Two test classes each keep their own private copy of the same helpers: one that taps through the debug panel, and one that plays a new game through the tutorial. The copies have drifted apart. They do the tutorial steps in different orders and check completion differently, so the "tutorial done" starting state is not the same everywhere. I want one shared way to reach that state and to use debug buttons, available from the game driver, so every test starts from the same known point.

Right now EconomyTests has a static `Debug(Play, ...)` and a `Tutorial()` that creates its own `Play`. ServicesTests has `Cheat(Play, ...)` and `Tutorial(Play)`. The debug helpers are the same: open the menu, tap Debug, tap each button, then close both panels. The tutorials differ. ServicesTests taps AddGold before buying the two upgrades and only checks `SaveManager.HasKey("Tutorial6")`. EconomyTests taps AddGold after the upgrades and checks that the tutorial panel text starts with "Tutorial complete!". That check is closer to what a player sees, so I'll keep the EconomyTests order and assertion as the single version.

Both helpers belong on `Play`, next to `Do`, `Text` and `Find`. `Debug` returns what the commands printed, like `Do` does. `Tutorial` will work on the current instance and return `this`. That way `using var g = new Play().Tutorial();` still disposes the game, and ServicesTests can call `g.Tutorial()` or `fresh.Tutorial()` on a game it already holds.

Every call site in both classes has to switch over, and both private copies get deleted. ServicesTests probably uses the tutorial only as setup, so the shop-purchase and restore tests still need a run under the new order. If they relied on the gold from the earlier AddGold tap, they would break. The `Assert.StartsWith` inside `Tutorial` becomes the check that pins down the shared end state for all callers.